Three player behaviours are wrong during a run. Touches are tracked by their slot in the touch list rather than by finger, so when the first finger lifts while a second rests, a new finger is mixed up with the resting one; a touch the system cancels also never releases the catapult drag. Raising the shield regen stat makes the shield come back later instead of sooner. And a short invincibility, such as after a shield charge, ends by clearing all protection, even while a boost that should keep the ship invincible is still running. All three should behave as players expect.

The touch handler loops over the touches and uses the loop index as the listener slot. A touch in Began with index above zero cancels the gesture of the previous slot, and Ended and Moved go to the same index. So if finger 1 still rests after finger 0 lifts, it moves to index 0, and a new finger 0 shows up at index 1, where it is taken for a second finger. There is also no case for TouchPhase.Canceled, so a canceled drag leaves the catapult line on. I'll key everything on touch.fingerId, skip fingers past the listener array, and send Canceled to the cancel notification. Remapping indices myself would only repeat the bookkeeping that fingerId already provides.

The regen setter computes ShieldRegenDelay as the base delay plus a share per point above one, so every point lengthens the wait. The sign has to flip. ShieldRegenDelay is also an auto-property, while the class probably reads a separate shieldRegenDelay field when timing regen. That needs a look, and if so the property should be backed by that field, or the corrected value would never take effect.

When the invincibility timer crosses zero, the code sets Invincible to false outright. That overrides any level state that grants invincibility, such as the insane boost running forward. I'd rather not add a special check for the boost here. Handing control back to OnLevelStateChange with the current state lets the state decide, so any protecting state keeps working. The negative leftover timer still keeps this branch from running twice.

The tests in this file should pin these down. For touches: finger 0 begins, finger 1 begins and cancels finger 0's gesture, and finger 0 ends; after a second the shot count stays at 4. Then, with finger 1 resting, a new finger 0 begins and moves left. No shot is fired, and the catapult line is enabled. After finger 1 ends and finger 0 is canceled, the line is off. For the shield, two ShieldRegen increments with the shield set to 1 should refill one charge within 1.5 seconds. For the boost test, I'll split the existing 12.5 seconds. A one-second MakeInvincible is followed by 1.5 seconds, where the state must still be RUNNING_FORWARD and the ship invincible. The remaining 11 seconds still end the boost and remove its supplies.